When sprites and tile maps are drawn in the same frame, the z-sort order between them does not hold. A sprite with a z meant to put it behind the map, or one meant to put it in front, does not reliably end up on the correct side of the tiles. Sprites should layer correctly with map tiles according to their z, and a test should cover this.

Today Ark_SprBeginDisplay opens the sprite batch in SpriteSortMode.Deferred. It only ends and reopens the batch when the additive mode changes from one object to the next. Deferred mode keeps sprites queued until End, while tiles are drawn straight to the device as the zsort walks through the list. So a sprite that the zsort places before the tiles can still reach the screen after them, and the order between the two breaks. Tile drawing also changes device state, and an open batch would keep drawing with the wrong state.

I plan to switch the batch to Immediate, so each sprite is drawn at its place in the sequence. When tiles have been drawn since the batch was opened (the DSP_TILES flag), I will end and reopen the batch, then clear the flag so this happens once per tile pass. I prefer this to drawing the tiles through the sprite batch because it keeps the existing tile path as it is. The DSP_TILES flag probably has to be set wherever tiles are drawn; I still need to check that. For the test, I will build a map with tiles in two cells and place two magenta quads, one at z 950 and one at z 100. At (32,32) the pixel should be the red tile, and at (160,32) it should be magenta. That shows one quad behind the map and one in front.